The crater generation routine and the interactive brush routine each declare a local `num_x` that only copies `heightmapWidth`. Readers have to track two names for the same value, and `num_x` says nothing about what it holds. I want both routines to use the width name throughout: for the random crater position, for the size scaling, and for the width passed into the shared crater-stamping call. Behaviour must not change. The same seeds and inputs should give the same craters and the same brush results. The goal is code that reads plainly and does not suggest a second, different dimension.

Right now both methods read `heightmapResolution` into `heightmapWidth` and `heightmapHeight`, then immediately set `int num_x = heightmapWidth`. In the crater-scattering loop, `num_x` scales the two random `pv` coordinates. It also scales `relativeSize` into `craterSize` (3.0 + relativeSize * num_x), and it is the width argument to `makeCraterOnHeightField`. In the brush path it is used only as that argument. Since `num_x` is never reassigned, every use is simply `heightmapWidth` under a less descriptive name.

The fix is to delete both `num_x` declarations and use `heightmapWidth` at each use site. I thought about going the other way and keeping one alias with a clearer name, but that would still leave two names for one value. I also considered scaling the z coordinate of `pv` by `heightmapHeight`. That would look more symmetric, but it is a separate behavioural question. Both values come from `heightmapResolution` today, so they are equal and the result would not change. Still, I'm keeping the substitution one-to-one, so both coordinates of `pv` stay scaled by the width exactly as before. This work is a rename, not a change in how positions are sampled.

There are few edge cases because the arithmetic is untouched. The casts to int and the `craterSize < this.max_crater_size` check that skips large craters still count toward `num_craters`. The `craterSize * 2` footprint and the order of the random draws all stay the same. So for a given random state, the same craters land in the same places. The brush path still gets `brushSamplesX`/`brushSamplesZ` and `pv` from `terrainCordsToBitmap` unchanged. Nothing else needs to change unless another piece of code refers to a `num_x`. These are locals, so that probably isn't the case, but a quick search is worth doing.

To test this, I'd seed `UnityEngine.Random`, generate craters on a fixed terrain before and after, and compare the height arrays for exact equality. I'd do the same for a single brush application at a fixed point. Both should produce identical heights.